When a drawing is exported to PDF with a paper size wider than it is high and landscape turned off, the page comes out tall instead of wide. The PDF page should keep the shape of the given paper, and turn only when landscape is requested.

Right now the code sets pdfPage.Width and pdfPage.Height from pageSettings.PaperSize, which is in hundredths of an inch. It then always assigns an orientation: Landscape when pageSettings.Landscape is true, and Portrait otherwise. PDFsharp works out the page's orientation from the size just set. Assigning a different orientation turns the page by swapping width and height. So a wide custom export paper with Landscape false gets forced to Portrait and swapped into a tall page. The else branch is the cause, so I drop it rather than adding code to compare width and height and undo the swap.

Normal paper sizes are given tall, so a plain Letter page stays portrait and a landscape request still turns it. A landscape request on paper that is already wide probably leaves it unchanged, since the orientation already matches, but that needs a look. I also need to check whether other output paths, such as printing, set orientation the same way. Tests should check that wide paper without Landscape keeps width greater than height, that Letter stays 8.5 by 11 inches, and that Letter with Landscape becomes 11 by 8.5.